Creature rank checks are written as bare numbers (1, 2, 3, 4) all over the creature loading and level code. Nobody can tell from the code that 1 means elite, 2 boss, 3 invincible and 4 building. These checks should read by name and mean exactly what they mean today, so the code is easier to read and safer to change.

In CreatureLoader, template.rank is compared against literal integers in four places. A range check of rank >= 1 && rank <= 2 decides whether FightMgr.boss gets set for the boss health bar, and the comment there says as much. An equality check for rank 3 or 4 guards an empty block. The same literals show up in Creature's IsElite/IsBoss/IsInvincibleType/IsBuilding properties, CreatureLoader2, CreaturePreLoader, LevelGoScript, LevelStageWaveScript and LevelPveWarriorAI. So the values need one named source: a Creature_Type enum with Elite, Boss, Invincible and Building mapped to 1–4. I'll replace each literal with a cast to int.

I'm keeping the inclusive range form, Elite through Boss, instead of switching to IsElite || IsBoss. That way each change stays mechanical, and it would be wrong if the enum values were reordered. Because rank stays an int, the casts are needed. Behaviour must not change, so a test should check that ranks 1 and 2 still set FightMgr.boss and ranks 0, 3 and 4 do not.